Opening a restaurant reservation whose companion list is empty, or smaller than the people counter's minimum, fails. The counter rejects the value and the screen does not finish loading the reservation's items. The reservation should load normally and the counter should show at least its minimum.

When a reservation is loaded and `reserva.Acompanhante` is not null, the code sets `nudPessoas.Value` straight from `Acompanhante.Count()`. A NumericUpDown throws when its Value falls outside Minimum..Maximum. If the list exists but is empty, the count is 0. If the control's Minimum is above 0, probably 1 for a people count, the assignment throws. Everything after it is then skipped, including the query for `con.ReservaItem` and the building of the grid.

I'll clamp the value to `nudPessoas.Minimum` with `Math.Max` rather than lower the control's Minimum. Lowering it would let users pick zero people elsewhere. The null check stays as it is. An upper clamp against Maximum might also be worth adding if companion lists can grow large, and that still needs a look. A test should load a reservation with an empty, non-null companion list and check that the counter shows its minimum and the items grid fills.